On tee-style fittings that have a branch, a branch-run and a side outlet, the ports on the branch side come out at the wrong place along the main axis. Main-side ports honour the engagement depth of the end preparation. The branch, branch-run and side-outlet ports do not, so they sit too far along the run by that depth. Connected branch pipes then fail to line up with the fitting's body. I want these ports to sit where the geometry really meets, consistent with how engagement is treated elsewhere in the fitting. A sibling component has the same fault and needs the same fix.

Right now the branch port, the branch-run port and the side-outlet port are all placed by BMEndPrepHelper.PortLocation. The along-axis coordinate passed in is this._mainLength plus the X part of the branch offset vector (_branchLength scaled by the normalized direction). A local named engagementLength is already in scope here, and it probably comes from the end prep of the main connection. It is never used for the branch-side offsets, so those ports are pushed out along the main axis by the full _mainLength. What I expect is _mainLength less the engagement depth.

The narrowest fix is to take engagementLength off the main-axis term in each of the three PortLocation calls and leave the Y and Z components alone. I'd rather not shrink _mainLength itself. Other code probably reads it for body geometry or for the main ports, and changing it could move those as well. The branch direction and the _branchLength offset stay as they are, since the fault is only in where along the main axis the branch starts. The other component that builds branch and branch-run ports the same way needs the same subtraction. It has no side-outlet block.

For edge cases: when engagementLength is zero the result must match the current placement, so plain-end fittings don't move. I still need to check how engagementLength is worked out for socket versus threaded ends, and whether it could ever be set from a different port than the one these offsets belong to. A test should build a fitting with a non-zero engagement and assert that the branch, branch-run and side-outlet port locations sit exactly engagementLength closer along X than before. It should also assert that the same locations are unchanged when engagement is zero.